The TD-SCDMA UpPCH Tx power provider refers to its value type by a name that the information element class of the same name in the same namespace shadows. The provider should clearly take the business-layer Tx power value, and should carry no leftover attribute imports.

The provider's Create and CreateIfChanged methods take a TdscdmaUeTxPower argument and wrap it in a new TdscdmaUpPchTxPower. Two types share that short name. One is the business value in NORRIRA.Business. The other is the sealed information element class in NORRIRA.InformationElement, which is this file's own namespace. C# checks the enclosing namespace before using directives, so the bare name can bind to the information element class rather than the value type. That is fragile at best. Now that the information element classes are becoming partial across several files, I want the intent stated outright.

I will fully qualify the parameter as NORRIRA.Business.TdscdmaUeTxPower, as the TdscdmaUeTxPower element's base type does. I prefer that to a using alias, since a reader then sees the exact type at each signature. The NORRIRA.DataModel.Attributes import looks unused here and in the sibling files, so I will remove it, but it is worth a build to confirm. A test should check that the created TdscdmaUpPchTxPower carries the passed value.